In the password settings dialog, the two radio button labels are swapped. The option bound to requiring a management password reads "不需要管理密码" ("no management password needed"), and the other reads "需要管理密码" ("management password needed"). Users pick the opposite of what they mean. Each label should match its behavior.

The designer code for PasswordSettingsDialog gives NeedPasswordRadio the text "不需要管理密码" and NoPasswordRadio the text "需要管理密码". The control names and their CheckedChanged handlers, NeedPasswordRadio_CheckedChanged and NoPasswordRadio_CheckedChanged, say which choice each radio stands for, so the captions are the part that is wrong. The fix is to swap the two Text values so each caption matches its control. I won't swap the handlers or rename the controls. That would touch logic elsewhere in the dialog, and the names already describe the intended behavior.

One odd detail: NeedPasswordRadio is 72 wide and NoPasswordRadio is 96. Those widths seem sized for the correct captions, since the longer text belongs to the "no password" option, so I can probably leave the sizes as they are. I should still check that neither label gets clipped. The handlers' code needs a look to confirm which radio actually enables the password fields. A quick manual check should confirm that choosing "需要管理密码" turns on password entry.